In the sync pass, the bulk library's licence is set up first, before the configurations, context factories and implementation list are built. The setup should instead happen right before any sync work begins, in the order used at VALLARO's start, so the two sync entry points behave alike.

Right now the sync pass calls ZExtensionsLicense.SetupZExtensionsLicense as the first statement inside the try. After that it reads the Sage and FM configurations, builds the AlbeNiaContextFactory and GalteRiaContextFactory, and loops over GetImplementations(fmFactory), calling SyncImplementation for each one. I want the licence step placed directly before the loop, the point where bulk work actually starts, which is probably how VALLARO's start orders it. So I take the result of GetImplementations into a local, call the licence setup, then iterate that local. A short comment records why the call sits there.

It stays inside the same try, so a failure there is still handled as before. If GetImplementations is lazy, enumeration still happens after the setup, so the order holds either way. If building the configurations, factories or implementation list throws, the licence step is now skipped, which is acceptable. A test should check that the setup runs before the first SyncImplementation call and that the stopping check still ends the loop.